Several stand abilities reuse a range constant as an unrelated value, such as a cooldown or a hit strength. Tuning a range then silently changes cooldowns or damage too. Each ability's cooldown and strength should stay fixed at its current value when a range is changed.

In this stand's abilities, the lash ability hits the nearest enemy with `Hit(player, -normalized, LashRange)`, and "Sunlight Yellow Overdrive" passes `LashRange` as its cooldown to `AddAbility`. Both uses rely on LashRange being 10 today, and the comments even warn about it. Nothing about hit strength or cooldown is related to how far the lash reaches, so retuning the range would quietly change two balance numbers. I want to write the literal 10f in both places so the current behaviour is kept exactly. I don't want a new named constant per value, because the other numbers next to them (30f push, 55f, 20f) are already inline literals. The coupling comments go away with the coupling. `NearestEnemy(LashRange)` and `EnemyWithin(LashRange)` really are range uses and stay as they are. The same pattern shows up in other stands: SoftenRange, WriteRange, DashDamage, HomingRange/AmbushRange and BoltRange each get fixed the same way. A test should check that the Overdrive cooldown and the lash hit strength stay at 10 even if LashRange is changed.